In the construction tip code of PlayerConstructionManager, two sibling branches each declare a local called `text` that holds a translated format string rather than display text. The generic name makes the tip-building code harder to read at a glance. Please rename these locals so the name says they hold the format template. Behaviour and the tip shown to players should stay exactly the same.

Right now each branch fetches a translation key, "EquipmentHUD/Construction Menu Context" or "EquipmentHUD/Construction Menu Item Context", into a local named `text`. It then calls `SafeFormat` on it with the cost, the translated type, and either the capacity string with the binding or the stack size. The result goes to `AlertPanelManager.Instance.TipAlert("Construction", ..., 999)`. Calling the unformatted template `text` blurs the line between the template and the finished message, especially next to neighbours like `capacityString`, `binding` and `stackDisplay`.

I'll rename both locals to `tipFormat`. Each one lives in its own branch scope, so reusing the same name in the if and else arms causes no clash. I'm not adding a shared helper to merge the two `TipAlert` calls. They pass different argument counts to different templates, and this should stay a pure naming change. Nothing outside these blocks refers to these locals. The translation keys, the format arguments, the "Construction" id and the 999 argument stay as they are, so no test needs updating. A quick check that both tips still render the same way is enough.